The tests compute the path of the plug-in's diagnostics folder in more than one place. Each copy builds it from the config file's directory plus "RepoGeral/diagnosticos". One copy sits inline in the extraction-cleanup test. Another is a private property in the diagnostics tests. If the location ever moves, every copy has to be found and edited. The tests should get this path from a single place. The summary comment on the stalled-guest helper is also inaccurate and needs correcting.

Right now the extraction-cleanup test builds a local `folder` from `S.Plugin.Config.ConfigFilePath`, "RepoGeral" and "diagnosticos". It then waits up to 600 frames for a `falha-*.json` file in that folder containing `"reason":"limpeza-extração"`. `DiagnosticsPowersTests` has its own `Folder` property holding the same expression. The expression is duplicated, so a change to the plug-in's save location would only be caught where someone remembers to update it. I'll move it into the shared test base class as a protected `DiagnosticsFolder` property with a short doc comment, so every `PluginTest` subclass can use it. I'll delete both copies and change the diagnostics tests' uses of `Folder` to the new name. A shared protected member is a better fit than a static helper, because it reads `S`, which belongs to the test instance.

The waits stay unchanged: the same conditions and frame limits. The folder check must still come before `Directory.GetFiles`, because the folder may not exist yet. While I'm in this file, I'll also fix the summary on `Stalled`. The client stops answering once its avatar is in the scene, not when it enters the room. Nothing here changes runtime behaviour. The existing tests should pass exactly as before.